Today the bulk file fetch hands back any file named in the request, as long as it exists on disk. It should only return files that sit under the requesting program's own folder or, when an upload token is given, under that token's folder in the temporary upload area. Any other requested file should come back just as a missing file does. Clients must not be able to read arbitrary files on the server through this call.

In GetFileBulk, each requested FileName goes straight to File.Exists, and if that passes the file is opened and read into ErsFile.FileBlock. Nothing ties the path to the program or the upload. The else branch already handles a missing file cleanly: it sets WholeBatchDoneThisPass and FileComplete and leaves FileBlock null. I want files outside the allowed folder to take that same branch, so the client sees nothing new. The check goes in front of File.Exists as an extra condition.

The allowed folder depends on Request.UploadToken. If the token is blank or whitespace, the folder is the directory of _ServerConfig.GetProgramPathFromName(Request.ProgramName). Otherwise it is _TokenRootDirectory combined with the token. The token is client input, so the token folder itself must also resolve to somewhere under _TokenRootDirectory. I need a small helper that compares Path.GetFullPath results, because full paths resolve "..\" segments. A bare StartsWith on the raw strings would let those through. The folder gets a trailing separator so that a sibling like "Data2" doesn't match "Data". The comparison ignores case to match Windows paths.

Edge cases: a null token is combined as an empty string, but that branch isn't taken anyway. If GetProgramPathFromName returns nothing usable, GetDirectoryName or GetFullPath may throw; whether the surrounding code catches that still needs a look. Tests should check that a normal file inside the folder is still served. Paths with "..", sibling-prefix folders, and a token containing ".." should all come back as missing files with a null FileBlock. A whitespace token should fall back to the program folder.